Two problems come up when switching jobs or selecting a run. After loading a different job, the screen still holds the RunInfo chosen for the previous job, so stale run details can carry over. A failed run selection shows its error dialog and then also crashes out of the command. The new job should start clean, and a failed selection should only report the error.

When a job is assigned, the setter copies the available input and output assets and sets CurrentRunID from value.SelectedRunID. It never touches the backing _currentRun field, so CurrentRun keeps the RunInfo picked for the earlier job. That can disagree with the new run ID. I'll set _currentRun to null right before assigning CurrentRunID. That way any lookup keyed on the new ID starts from nothing instead of a leftover object. I write the field directly rather than going through the CurrentRun setter. That setter probably raises notifications or updates other state, and I only want to drop the stale value. I still need to check what CurrentRunID's setter does after this.

In the SelectRunCommand handler, the catch block calls Utility.ShowMessage and then rethrows. The user sees the dialog, and then the exception escapes the command delegate, where it probably goes unhandled. I'll drop the rethrow so the message becomes the only outcome. Tests should cover two things. Loading a second job must leave no RunInfo from the first. A selection that throws must show the message without the command raising.